The local buffers used when reading and writing string parameters are named `unicodeValue`, but they hold ASCII bytes: the native read call fills them with ASCII text, and the write path converts to ASCII before the call. The misleading name invites mistakes, such as treating the bytes as UTF-16. Give both variables names that match what they hold. Behaviour must not change.

In the read path, a 256-byte array called `unicodeValue` is passed to `CCM_ReadParameterString`. The comment beside it already says the native call fills it with ASCII text. It is then decoded by converting ASCII to Unicode and trimming trailing nulls. In the write path, `unicodeValue` is the result of `Encoding.Convert(Encoding.Unicode, Encoding.ASCII, ...)`, so it holds ASCII bytes too before it goes to `CCM_WriteParameterString`. The name says the opposite of what the bytes are. Anyone reading the code could reasonably decode the buffer with `Encoding.Unicode` directly and get garbage.

I'm renaming the local to `asciiValue` in both methods and leaving the logic alone. The conversions, the buffer size, the `uint.MaxValue` check and the lambda inside the lock all stay exactly as they are. I could also tidy the round-trip decode into a direct `Encoding.ASCII.GetString`, but that mixes a behaviour-neutral rename with a real change. I'll keep this change to naming only. Since the names are local, no callers are affected. Other files in the change set probably need the same rename and are worth a look. Existing tests for reading and writing string parameters should pass unchanged, which confirms nothing shifted.